The changelog reader carries its own CSV parser, separate from the one the translation tables use. Two parsers for the same format can drift apart, so the same file might parse one way in the changelog and another way in the translations. Changelog CSV should be read exactly as translation CSV is, with quoted fields, doubled quotes and line endings all handled the same way.

Today `Changelog.Parse` calls a private `ReadCsv` iterator. It handles quoted fields, doubled quotes inside quotes, commas, LF, CR and CRLF line endings, and a final row without a trailing newline. `Parse` then drops rows that are empty or hold a single empty field. The translation code already has a private `ParseCsv` in `TranslationDictList` that does the same job. I could move both into a new shared helper class, but that adds a type for one function. The lighter route is to make the existing `ParseCsv` internal, note in its doc comment that the changelog uses it too, and have `Parse` call it and delete `ReadCsv`. This probably only works if both types are in the same assembly, which I still need to check.

The risk is that the two parsers differ in small ways. I need to look at how `ParseCsv` treats CR-only endings, a trailing newline, and a final partial row. The blank-row filter in `Parse` stays, which should absorb any extra empty trailing row. `StringBuilder` is still used by the formatting code, so its using directive stays. A test should feed the changelog a quoted field containing a comma, a doubled quote, a multi-line quoted entry, CRLF endings and blank lines, and check that the parsed entries match what `ReadCsv` gave before.